Saved charts, workspaces and templates are checked against one list of allowed types, while the items read back by the collections code are checked against a separate, narrower list. The two have drifted apart. The collections side rejects BellaTor types, System.Drawing values such as Color and Point, enums from outside mscorlib, System.Collections.Specialized and ObjectModel collections, and saved Type values, even though chart files accept all of these. Both readers should follow one rule, so that whatever one accepts the other accepts too and the lists cannot drift again.

The chart file binder resolves each type by loading the assembly and calling GetType, then asks its own private IsPermittedType. If the answer is no, it throws a SerializationException naming the type. That private check accepts arrays of permitted elements and generics whose arguments are all permitted, and it rejects delegates. It also accepts BelbeNix and BellaTor namespaces, any enum, value types from the System.Drawing assembly, the Specialized namespace from the StringCollection assembly, mscorlib primitives and basic values, Nullable, System.UnitySerializationHolder, and the Collections, Collections.Generic and ObjectModel namespaces. ItemBinder in BelbeNix.Collections has a private method with the same name but a narrower rule. It only accepts enums from mscorlib, and it knows nothing of BellaTor, Drawing, Specialized, ObjectModel or the serialization holder. It does allow CompareInfo, which a SortedList's default comparer carries.

The two are written separately. Patching the narrower one again would still leave two copies. So I'm putting the full rule in ItemBinder, keeping its CompareInfo case, making it public with a summary comment, and having the chart binder call it. I'm deleting the chart binder's private copy.

One side effect: chart files now also accept CompareInfo. This should be harmless, because a saved SortedList needs it there too. Enums now pass before the mscorlib assembly check on the collections side, so enums from other assemblies get through. Tests should pin down several things. A chart and an item holding Color, a BellaTor type, a StringCollection, a Type value and a SortedList should load through both paths. A delegate, or a generic with a disallowed argument, should still be refused with the same message. It is probably worth a look whether other callers relied on ItemBinder's older, narrower behaviour.